The benefit enrollment report code names its permission flag `incomplete`, but it is true when the user can see everyone's enrollment. Every check reads backwards and looks like a bug. The flag should be named for what it means, with the messages unchanged.

When the pivot query returns, the report receives an out flag called `incomplete`. If the table is empty and the flag is true, it says "No one matched your criteria." If the flag is false, it says the user lacks permission. After showing a non-empty report, it warns about missing permission only when the flag is false. So true actually means the user is fully authorized, and the name says the opposite. Anyone reading `incomplete ? "No one matched" : "You lack permission"` would think the branches are swapped and might "fix" them.

I'm renaming the local to `authorized` so the ternary and the `!authorized` warning read the right way. Flipping the value and the branches would also work, but that risks a real behaviour change in the callee's contract. The out parameter on the query method probably carries the same misleading name and should be renamed to match, and its other callers need a look. A test should confirm behaviour is unchanged: an empty result with the flag true gives the no-match message, false gives the permission message, and a non-empty result with the flag false still gets the warning.